After buying a pass, the rider stays on the paid ticket page until they press back by hand. The page should move on by itself shortly after showing "Оплачен", returning the rider to where the app was heading next. The tests must follow that flow instead of sending a manual back.

Right now the pass-purchase tests wait for "Оплачен", this one checks the balance, and then they send phone.Host.Command("back") to leave the ticket page. In this test, going back lands on ActivePassListPage, the menu's "Мои проездные". In the other purchase test it returns to the main page with the route still chosen and "Использовать проездной" on offer. Once the ticket page steps back by itself about a second later, an explicit back could fire while the page is already leaving, or after it has gone, and take the rider one step too far. So I drop the manual back and let WaitFor absorb the delay. The destination pages stay the same. Only the trigger changes.

Here I also change what I wait for. I use "| Курская область | Маршруты №12", which probably identifies the pass row on the active list better than the pass title does. The title "10 поездок на маршруте №12 за 7 дней" may still be visible on the ticket page while it is closing. The test should still pin down that PageName is ActivePassListPage and that the "Действует по" date is today plus 7 days. That shows the automatic step back ends on the right page with the new pass on it.